The time until a fortress resource's storage is full is skewed by the offset between the local and server clocks, so it comes out too short, too long or even negative. It should be a plain duration. Fortress resources must also be creatable from their type and owning fortress.

Today the fill-time method divides the missing units by the production per second. Then it subtracts Fortress.Account.Server.TimeDiff from the result. That offset only matters when converting a point in time between local and server clocks. A duration such as "500 seconds until full" is the same on both clocks. So the subtraction just shifts the answer by the clock skew, and a large skew can push it below zero. I will return TimeSpan.FromSeconds(remaining / remainingHours) unchanged. I will not move the correction somewhere inside this method. Any caller that turns the duration into an instant should add it to server time, the way the town-watch code now uses Account.Server.CurrentTime. Those callers still need a look. What the method does when PerHour is zero also still needs a look.

The GameElement base is probably now built with a name and an account; UnderworldResource and UnderworldUnits pass theirs explicitly. So FortressResource needs a constructor that takes the resource type and the fortress, sets ItemType and Fortress, and passes "FortressResource" and fortress.Account to the base. A test should pin that PerHour 7200 with 1000 missing units gives 500 seconds for any TimeDiff.